The labels preferences hold group labels and library categories, but they have no list of named slide labels to offer when labelling slides. Users need a persisted, ready-to-use set of slide labels to pick from, kept alongside the group labels.

RVPreferencesLabels is a data-contract class that serializes GroupLabels and LibraryCategories as RVObservableCollections and resets both in the initializer called from OnDeserializing. It has nothing for slide labels. The slide editor's SetSlideLabelCommand now takes an RVColoredLabel and clones it onto each selected slide, so the natural source of choices is a preference collection of RVColoredLabel, the same type GroupLabels uses. I'm adding SlideLabels as a [DataMember] RVObservableCollection<RVColoredLabel> and creating it in the same initializer. That keeps it non-null on a fresh instance and also after deserializing an older preferences file that lacks the member.

The labels menu and any preferences editor that show or edit slide labels probably need binding to this collection, and I still need to check those. A test should round-trip RVPreferencesLabels with SlideLabels entries and check names and colors survive. It should also deserialize data without the member and confirm SlideLabels is an empty collection, not null.